Sending order data reports a bogus error when the web service answers with an empty ErrorDescription followed by more keys. A compact reply like "ErrorDescription":"" should leave the error empty. The settings-file update is also fragile. A key on the last line with no line end, or in a file with LF-only line ends, is never rewritten. A missing key appended to a file whose last line has no line end gets glued onto that line. Finally, the HTTP response should always be released, even when reading the reply fails.

There are two spots that update a key in settings text, and they work the same way. They find the key, then look for the end of its line with IndexOf(Environment.NewLine, nIndex). If that search returns -1, the old value is never taken and the line stays as it was. That happens when the key sits on the last line with no line end, and also when the file uses bare LF, because on Windows Environment.NewLine is CRLF. When the key is absent, the code appends msValueToChange plus a newline. If the existing text does not end in a line break, the new key lands on the end of the previous line.

For the line end I want the first CR or LF after the key, using IndexOfAny with '\r' and '\n'. When neither is found, the line runs to fileData.Length. In a CRLF file the CR comes first, so the old value never takes in the CR. That keeps Substring correct for CRLF, LF and CR-only text alike. The old guard "nIndex2 >= 0" is now always true. I can leave it, since it does no harm. For the append case, I add Environment.NewLine first when the text is non-empty and does not end with "\n". An empty file gets no leading blank line. A file ending in a lone CR would get an extra break, which is acceptable. The same edit goes in both places.

The ErrorDescription parsing is the real bug behind the bogus errors. The comment assumes a compact reply. The value starts 19 characters after the E: 16 for the name plus the three characters ":". The code searches for the closing quote from nIndex + 16 + 4, one character past the value start. For a non-empty value that works. For an empty value, the closing quote sits exactly at the value start and gets skipped. The search then finds the opening quote of the next key. Substring, which starts at nIndex + 19, returns the comma and the quote between them, so msLastError becomes non-empty. The fix is to start the search at nIndex + 16 + 3, the value start itself. An empty value then gives length zero, and "abc" still gives 3. The Substring expression already uses the right offsets, so only the search start changes. I'll update the comment's worked example to say the search begins at 29 instead of 30. Replies with spaces around the colon still shift the offsets, and this change does not try to address that.

On the HTTP side, httpResponse is declared inside the try. If reading the reply stream throws, nothing closes the response, and the connection is probably held until the object is collected. I'll hoist the variable above the try, initialise it to null, and close it in a finally when it is non-null. That covers the normal path, the early exit when the stream is null or unreadable, and the exception path. The existing catch keeps setting bOk and msLastError exactly as before.

I also need to check that nothing later in the method uses httpResponse after the finally or relies on it staying open. The stop-text collapsing that follows works on msLastError only, so it should be unaffected.

A test should serve a real reply through a local HttpListener. The body would be {"OK":true,"ErrorTitle":"","ErrorDescription":"","ElapsedTime":"0.012"} with a trailing newline. The test points msWebServiceName_Simulated at the listener and asserts that SendOrderData_TS9 returns an empty string. That pins down the empty-value case followed by another key, which is exactly what the old search start broke. Tests for the settings rewrite should cover a key on an unterminated last line, an LF-only file, and appending to a file without a trailing break.